The data-loading code in EBookingServer compares query-result cells to DBNull.Value with redundant (object) casts on one side or the other. The same pattern shows up elsewhere, as unnecessary (Object[,]) casts on query results. It makes simple null checks harder to read and looks as if something subtle is going on when nothing is. Please clean up these comparisons so the intent is plain. Behaviour must stay exactly the same: rows with database nulls in optional columns still get skipped or defaulted as they are today.

Today the loops over the result arrays (results, ga_results, ag_results) check optional columns against DBNull.Value. Those columns are the day segment, the ES activity id, the group label and the activity id, and the check is written either as (object)results[i, 2] != DBNull.Value or as ag_results[i, 2] != (object)DBNull.Value. The group label falls back to String.Empty on null. The cells are probably already typed as object, since they are cast from there to Guid or string, so the cast changes nothing. The != with object operands is already reference equality, which is the right test because DBNull.Value is a singleton. The casts are noise left over from defensive writing.

I'll drop the casts and keep the != operator, not switch to Convert.IsDBNull or is DBNull. Keeping the operator leaves the semantics identical and keeps the edit minimal. If the array element type were ever something other than object, the compiler would flag the comparison, which is a useful guard. I'll leave the (object)activty != null check alone for now. It is a related pattern but a different kind of comparison, and it could matter if the type ever overloads ==, so it needs its own look. Other files get matching tidy-ups in the same spirit, such as removing the (Object[,]) casts on con.Query results. Whether Query already returns Object[,] still needs checking so those assignments still compile.

There is no functional change. A test should confirm that loading rules, global activities and activity groups still works when the optional columns contain DBNull. In that case no Guid cast should be attempted, and the group label should come back empty. With values present, the lookups against activityGroups, esActivities and globalActivities should still resolve.